The level-select scripts use unclear field names, and they differ from one script to the next. One script has the garage jetski index as PELDELIA, another as JUTTSKI. The async-load flag is jabKahaJaye1, and the move flag is chala. None of these say what the field holds, so the loading and garage code is hard to follow. Give these fields descriptive names and make them match across the three level scripts, with no change in behaviour.

In this script, PELDELIA is a private int set to 2. Its only use here is as the argument to MENU_UNI.bound when b_garage runs, so it is the shop or jetski index. jabKahaJaye1 is a bool set to true after LoadLevelAsync begins and bar_round is first called. Update checks it before it reads Load_.progress to show a percentage. The names say nothing about either role. LevelsScript2 and LevelsScript also carry their own unclear names for the same fields. So I rename the int to shopJetski and the flag to loading, and I use the same names in all three scripts. In the sibling scripts, chala becomes moved, and fk1/fk2 become loadPercent and wholeLoadPercent.

Both fields are private, so every read and write stays inside this class. That means only the declaration, b_garage, Update and the coroutine change here. I still need to check the project for any string-based lookups, such as reflection or serialized names, though private non-serialized fields probably have none. Values and control flow stay the same: shopJetski is still 2, and loading is still set right after bar_round. A useful test is that the garage button still passes 2 to bound, and the percentage still shows only once loading has begun.